The "wait N" command does nothing at all when N is 0 or negative: no frame runs, so a script that clicks and then waits 0 frames sees stale state. Every "wait" should advance the game by at least one frame. The tests that relied on the zero-frame behaviour need to match.

Today the frame loop in the command handler runs x times for "wait" and once for every other command. So "wait 0", or a negative count, skips Engine.Frame entirely. I clamp the count with Math.Max(x, 1). Rejecting the command with an error would also close the gap, but clamping keeps existing scripts working and makes "wait" mean "at least one frame".

ClickOnPlatformHooksAndPullsThePlayer calls Hook("plain", 0), and that probably ends in a zero-frame wait. It then checks that the rope starts exactly at (0, 1.5). With the clamp, a frame would run anyway, so I pass 1 to say so openly. After that frame the rope's first point has moved one pull step toward the hook, which is Vector3.Lerp(start, hook, 5 * Time.deltaTime). The test should pin that exact first point, and still check the click count, the enabled line and the unsimulated rigidbody. The "first frame" wording in the moving-platform comment no longer fits, so I drop it. I also trim the UI ordering comment in BuildGame. Other callers of a zero wait still need a look.